The panel layer of a level is a stub today. Loading its layout, checking whether it is cleared, and testing a ball against it all throw, so no level can be set up or played. The layer should read its layout from level text, with one row per line and one digit per cell. It should report when every cell is empty. It should tell whether a moving ball hits an occupied cell in its plane, and if so which cell and which way the bounce normal faces. Then balls can break panels and levels can end.

Right now `Grid.Set`, `IsCleared` and `IsCollidable` throw, so the layer is unusable. The class already has `Cells`, `width`, `height`, `Depth` and `noPoint`, and I build on those. For `Set` I split the text on '\n' and trim each line, which also deals with CRLF. Blank lines are skipped, and each digit is cast to `Cell` relative to '0', so 0 is `Cell.Empty`. Only the first `width` characters of a row are read. That means a row shorter than `width`, or more non-blank rows than `height`, will throw, so level data has to match the grid size. `IsCleared` is just a scan for any cell that is not `Empty`.

For `IsCollidable` the ball counts as hitting the plane z = `Depth` only when it is coming from its centre's side. If the Z velocity is positive, the centre must be in front of `Depth` and the front (Position.Z + Size) must have reached it. If it is negative, the same check is mirrored. Zero Z velocity never collides. That keeps a ball that already passed the plane, or is moving away from it, from being caught again. I test only the cell under the ball's centre, using floored X and Y, and I bounds-check it rather than sampling the ball's footprint, because cells are unit squares and this stays predictable. The normal faces against the travel, so `Piece.SetVelocity(normal, speedChange)` reflects the ball back. On a miss, `cell` is `noPoint` and `normal` is zero.

Tests should pin down the row and digit mapping, blank-line skipping, `IsCleared` on all-zero and mixed grids, hits from both directions, no hit when the ball is moving away or has zero Z speed, out-of-range positions, and the sign of the normal.